Several identifiers in the shop and settings mediators are misspelled. The shop has a private ResetPlayOrUnlcokButton, a public AddButtonsListner and an _isOpend field with a public IsOpend property. The settings code has _isOpend and an OnChangeLanguege handler that calls StringUtil.SetLanguege. These typos spread into public member names that other classes call, and into comments. That makes the code harder to search and easy to misspell again. Correct the spellings throughout the project, keeping behaviour exactly as it is now, so the project still compiles and every caller uses the corrected names.

The shop mediator works as it should, but several of its names are misspelled. ShowView calls AddButtonsListner to reattach the button handlers, sets _isOpend to true and exposes it through the IsOpend getter, and Close resets _isOpend to false. ResetPlayOrUnlcokButton is called both after a role is selected and after a role is bought with gold. A comment in OnOpenPayPanel also mentions AddButtonsListner by name. None of this is a bug, only spelling, but the names are clearly meant to be "Listener", "Opened" and "Unlock".

I will rename each one in place and leave the logic alone. The other option would be to keep the old names as aliases or forwarding members so outside callers keep compiling. I don't want that: it would keep the typos around and add clutter for no gain, because every caller is inside this project. Renaming throughout is a plain mechanical edit. The private members, _isOpend and ResetPlayOrUnlcokButton, only affect this class. AddButtonsListner and IsOpend are public, so every caller needs updating. ShopView.ResetRandomUnlockRoleGift calls mediator.AddButtonsListner. Code that reads IsOpend probably exists elsewhere and still needs a look. I will also update the comment in OnOpenPayPanel so it names the new method.

The same typos appear in the settings mediator. It has its own _isOpend, and it has OnChangeLanguege, which calls StringUtil.SetLanguege in every case of its switch. Renaming the StringUtil method affects every call site of SetLanguege across the project, so I need to search the whole project for it. I'll leave the view field languegeButton as it is. It is a serialized reference, and renaming it could probably break the assignment stored in the scene or prefab. One more check: Unity methods can be wired up by name, for example through SendMessage or an inspector event. I will search for any of the old spellings used as strings, so that a rename doesn't leave a silent broken reference.

There is no behaviour to test beyond what already works. The real check is that the project compiles and no old spelling remains anywhere. A quick manual pass in the scene should confirm it. Opening the shop should turn IsOpened true and reattach the button handlers. Reopening it after a double-tap should still work. Buying a role should refresh the play/unlock button. In settings, the language button should step through the same sequence of languages as before.